The stage test that checks monsters stay inside a walled area uses a hard-coded ±3 box and never checks where the walls actually are. It should confirm the walls sit at the 10 × 10 area's edges and judge containment against those walls, so the test follows the real stage layout.

Right now the test flips the walls from trigger to solid when the area's behaviour starts and back when it stops. It spawns a dragon with Monster(2), runs ten seconds, and asserts the dragon's x and z lie in [-3, 3]. That box is an arbitrary guess and is tighter than the area. A dragon that moves legitimately near an edge would fail it, while a wall placed in the wrong spot would go unnoticed.

I want to pin the wall geometry directly. walls[0]'s max x and walls[2]'s max z should be at -5, and walls[1]'s min x and walls[3]'s min z at 5. This assumes that wall order, which I should confirm. For containment I'll use GameScene.IsInsideWalls, which the main-game test already uses. That keeps one definition of "inside" instead of repeating bounds in each test. The trigger checks before and after stay as they are.